The comments and region labels in the sound set class still refer to SoundSetBehavior values by old names such as SingleSound and MultipleSoundsPerSet. They should use the current behavior names, so a reader can match each field group to the behavior it serves.

The class groups its behavior-specific state into regions. The _singletonInstance field sits under a region called "SingleSound, SingleSoundInterruptOnPlay". The idle and active instance lists sit under "MultipleSoundsPerSet, MultipleSoundsPerSetMasQ". The doc comment on _originalSounds says it is kept so MultipleSoundsPerSet can create new instances on demand. These names probably no longer match the SoundSetBehavior members, which read as Singleton, SingletonRestart, MultipleUnique and Multiple. I still need to check that against the enum. Wrong names in comments send readers looking for members that do not exist.

I will rename the two region labels and fix the _originalSounds comment so it names Multiple as the behavior that creates instances on demand. I need to confirm which new member took over each old one, so the comment names the right behavior and does not just swap in a similar-looking word. Only comments and region directives change, so runtime behavior stays the same. No test can pin this down beyond the project still compiling. I should also search the rest of the file, and probably the project, for any other mentions of the old names.